A caller can open a new document form already limited to a document group, such as "30%", only by setting the group after construction. Callers want to pass the group pattern when they open the form, and an item entered on a line of that new document should still get its price, so that group-scoped entry works.

Today Parast offers constructors that take a connection string, a document GUID and either a new-or-edit boolean or the νεαΜεταβοληΠροβολη mode. The group filter ΟμαδαΠαραστατικων_Like can only be set afterwards. The summary I am writing says the form takes this value from a loaded document. A new document has nothing loaded, so the caller has to supply the pattern itself. I am adding an overload that chains to the existing three-argument constructor and then sets ΟμαδαΠαραστατικων_Like. That keeps the current construction path unchanged instead of adding an optional parameter to the mode-based constructor, whose optional trailing GUID argument already complicates calls. The pattern matches ΠαραστατικάΟμάδα.Περιγραφή with LIKE, so values such as "30%" or "315.01%" are accepted.

The test needs to cover what a user sees. It opens a new document with "30%", shows the form and picks a "30.01 Πωλήσεις" type. It then adds a row, enters an item priced 12, and checks that Τιμή is 12 and that no messages were raised. Whether the price lookup itself reads the group pattern correctly still needs a look.